The utility no longer builds because the group mode names used across the code (Antenna, Band, Frequency, Select) disagree with each other and with the enum. The group mode names need to be consistent everywhere so group commands, filtering and config import work again.

When a group is sent to the device, the command formats "group set" with either an antenna key and antenna index, or a bands key and the band mask in hex. It picks which one by comparing g.Mode to GroupModeType.Antenna. Other places test for Band, Frequency or Select, so the group mode names are used inconsistently. I'm standardising on GroupModeType.ANT and GroupModeType.BAND everywhere: the settings combo, the default new group, both port controls' group filters, and the v3 config loader. The v3 loader creates per-antenna groups, so those become ANT. PortBandSourceType.Manaul becomes MANUAL in the band buttons. The ternary is kept, so any mode other than ANT still goes out as bands.

In the bit-to-hex helper, I'm switching ret.Reverse() to an explicit Enumerable.Reverse(ret). On a byte array, the extension call may not bind to the LINQ overload, depending on language and framework version. The explicit call pins the copy-and-reverse behaviour and leaves the output unchanged. Tests should check that an ANT group emits its antenna index, that a BAND group emits the hex mask, and that a known BitArray gives the same hex string as before.